In the birthday minigame, retrying a stage needs a regression test. Pressing Decide on stage 1's results screen should start the stage again, and so should choosing Retry from the pause menu during the stage. Each time, the stage's folders should be unloaded and loaded again, the game-start GUI should open, and the timer should count down from its minute instead of timing out. The test should catch any break in this flow.

The mode tests already drive scripted input through StartTests.Run, using a fresh saves folder seeded by newgame.txt. They then check the logged events in sequence with FlowTests.InOrder. Nothing checks the birthday stage retry path yet. Here the scene activater in tests/scenes/birthday.txt has to finish its load and set the stage up again. If that step is missed, a retry could leave the folders unloaded, skip BirthdayGameStart, or let a stale timer fire BirthdayTimeup. I'll add a test that replays tests/scenes/birthday-retry-input.txt alongside birthday.txt and gives the run about 2800 frames. The scenario probably needs both scene files to exist with the right input timings, and that still needs a look.

The test should pin the full order. First BirthdayResult opens and closes. Then Stage1_Common activates and BirthdayGameStart opens. After that PauseMenu opens and closes, and Stage1_Common deactivates and reactivates. BirthdayGameStart opens again, and the m_time text then reads 00:59, which shows the timer restarted from its minute. "BirthdayTimeup" must never appear. Checking for the timer text, and not just a GUI open, matters because it proves the stage state really reset. The temp saves directory should be deleted after the run.